The ordeal stage monster table now carries summon data per monster: two summon indices and a summon count. The parser ignores them, so monsters that should summon others have nothing to work from. Parsing should read these values from each row so summoning can be configured from table data alone.

Today Parse in TableDataOrdealStageMonsters reads columns 0 to 16 by position through the COLUMN enum. It stops after the attack ranges and the two skill cooldowns, monster_skill1cool and monster_skill2cool. The summon columns that follow in the data are never read, so the matching fields stay at their defaults. I'm reading them the same way as the other columns: TableParserUtility.GetInt indexed by COLUMN.SUMMON_INDEX_1, SUMMON_INDEX_2 and SUMMON_COUNT. These are integer ids and a count, so GetInt fits better than GetFloat. I'll also change the doc comment to say columns 0 to 19.

Those enum members and the summon_index_1, summon_index_2 and summon_count fields have to exist with the right ordinal positions. That still needs a look. If it isn't already there, that's the remaining work in this file. I should also check what GetInt returns for a blank cell, since monsters that don't summon probably leave these cells empty. A test should parse a row with summon values and confirm all three fields are filled, then parse a row with those cells empty and confirm the defaults come out cleanly.